In the recipe view model, the loops that walk a category's sub-categories name their loop variable with an unclear, meaningless identifier. This makes the category-selection and URL-resolution code hard to read and review. The loop variable should get a short, readable name, and the behaviour should stay exactly as it is now.

Two places iterate over `c.List` for a selected category using the odd name `cssssse`. The first marks the sub-category whose `Url` equals `AppMobileSettings.OnRecipeSubCategoryUrl` as selected, appends " / " plus its `Name` to the title string, and breaks. The second picks the first sub-category that is already selected, or that matches the stored sub-category URL when `OnRecipesByCategory` is set, and takes its `Url`. The name says nothing about what it holds, which makes these loops harder to follow than they need to be.

I'll rename it to `item` in both loops. That is consistent with the outer `c`, and it doesn't clash with anything in either scope. A longer name like `subCategory` would also work, but `item` keeps the lines short. This is purely a local rename: conditions, the `&&`/`||` precedence, the `break` placement and the string building stay the same. The variable is loop-local, so nothing outside these loops needs touching. Existing behaviour tests around selection and URL resolution should still pass unchanged. I don't need a new test, just a build to confirm every reference was renamed.